The reference-handling modes for knowledge item compositions go by different names in different places. This composer checks ShortFormat and FullFormat, the preview toggle uses InsertShortTitle, and other composers check Footnotes and InText. The code should use one consistent set of names everywhere: InsertShortTitle, FullFormatAuto, FullFormatWithFootnotes and FullFormatWithInTextCitations. Then the mode the preview stores and the mode the composers test are the same value. Otherwise citations may not be collected or formatted for the mode the user picked.

This composer creates a fresh placeholder list before inserting items whenever KnowledgeItemComposition.ReferenceHandling is ShortFormat, FullFormat or FullFormatWithFootnotes. After composing, it checks the same three modes, plus whether AsposeWordsPlaceholderEntries has any entries, before formatting the collected citations. In the per-item code it numbers items only under ShortFormat, and then only for footnote-based citation systems. The preview toggle already writes InsertShortTitle, and the other composers test Footnotes and InText. The enum members are being consolidated under the names InsertShortTitle, FullFormatAuto, FullFormatWithFootnotes and FullFormatWithInTextCitations. Any check that still uses an old name would probably stop matching the value the settings hold.

I am updating the references rather than keeping the old names as aliases. Aliases with equal values would let the inconsistency survive, and it would stay unclear which name is meant. The pre-composition and post-composition checks must list exactly the same modes. If they differ, the list could be formatted without ever being reset, or reset and then never formatted. So I change both together and leave FullFormatWithFootnotes as it is. The numbering branch only changes its name.

Elsewhere, the preview toggle now alternates between InsertShortTitle and FullFormatAuto. The other composers switch Footnotes to FullFormatWithFootnotes and InText to FullFormatWithInTextCitations. Persisted settings probably store these values, so I still need to check how renamed members serialise and load. Tests should confirm that each of the three modes both initialises and formats placeholders here. They should also confirm that numbering applies only under InsertShortTitle with a footnote-based style, and that the preview toggle flips between the two intended modes.